In the drag-and-drop handling for I2CInput blocks, the hover check and the drop handler each store the result of BlockHelper.IsDroppableOn in a local with an unhelpful name: "xx" in one and "before" in the other. "before" reads like a top-drop flag, not a drop-on type. Both locals should carry a clear, consistent name so the code is easier to read and maintain, with no change in behavior.

In the I2CInput case of the over-check, the result of BlockHelper.IsDroppableOn(dragBlock, true) lands in a var named xx. It is compared against DropOnType.None, and then against DropOnType.Both to decide whether to test the top edge with IfOnDrop. In the drop handler, the I2CInput case stores IsDroppableOn(dropped, false) in a BlockHelper.DropOnType local called before and compares it to None. "before" is misleading because the value is the kind of drop allowed, not whether the drop happens above the block. That matters in a method that also deals with top drops. xx says nothing at all.

I'll rename both to dropOnType, matching the enum it holds. I'm leaving the type declarations as they are, var in one case and the explicit type in the other, so that only the names change. Each rename stays inside its own case block, so I need to check that no other local named dropOnType already exists in the same switch scope. A clash there would be a compile error. I also need to change every use within each block: in the over-check, that is both the None test and the Both test. Nothing else changes in behavior, so existing drag-and-drop tests should pass unchanged. No new test is needed beyond a successful build.